When hours outside the allowed range are entered in the contact time availability roster, saving refuses them with the message "Negated can not be ture" rather than the explanation "Valuate should between 0 to 24 or RDO". The refusal needs to show the message about the valid range, so users can see how to fix the hours they entered.

HourAvailabilityValidator is built with no message template and not negated, so a failed check reports DefaultNonNegatedMessageTemplate. At present that property returns "Negated can not be ture", and the text about the valid range sits on DefaultNegatedMessageTemplate. The two strings are simply on the wrong properties. The constructor's doc comment makes the same mix-up: it says the message comes from the negated template. I'm swapping the two return values and correcting the comment. I'm keeping the constructor as it is, because passing an explicit template there would only hide the swap and would leave the negated default still wrong.

Other code may rely on the old wording, so any callers or resources that match on these strings still need a look. A test should type an out-of-range value such as 30 into a week of the roster and check that saving fails with the contact's name, the week number and the range message. It should then enter RDO_VALUE and confirm the save goes through.